The editors and helpers that work on the radio's device settings no longer build against DeviceSettings. They reach its parts through method calls and other names, such as reading a list with a call or storing a list through a shared name, that DeviceSettings does not answer to, since it exposes plain properties only. Every call the editors make should build again, and each one should read or replace the part of DeviceSettings that matches its type. If a call lands on the wrong part, saved codeplugs silently lose or mix up contacts, channels, keys and settings.

Today DeviceSettings holds each part of the configuration as a property: CsGeneralSettings, NsDigitalContacts, CsDmrAesKeys, the Ns and Cs encryption key lists, and the rest. The callers do not use those properties directly. ContactManager2 calls data.NsDigitalContacts() and stores its sorted contacts with data.CsDmrAesKeys(Result1). Other editors call names like kst(), ktr(), GetRPDTExd(), hfe(value), Save(list) or WriteRecord(record). ListItemBuilder's channel and zone builders still take an ov parameter, and they need to take DeviceSettings. None of these calls resolve now.

The call sites fall into two groups, and I handle them differently. Names that differ from any property (kst, ksu, GetScanLists, hfe, update, SaveData and so on) can be ordinary instance members of DeviceSettings, so I put them in a region at the end of the class. Names that match a property cannot be declared as methods in the same class, because a class cannot have a property and a method called Transport. Those go into a static class of extension methods, DeviceSettingsCalls. There, X(settings) returns the property and X(settings, value) replaces it. I do not rename the properties to suit the callers, because the properties are probably used as properties elsewhere. I also do not edit every caller to use the properties, because there are many editors and the call forms are spread across them.

Several names are overloaded by parameter type, and the overload decides where the value goes. hfe stores the general settings, scan, UI, upend, Bluetooth, or the fixed or flex channel lists. Save and SaveData both store the Ns encryption settings record, but their list overloads store the plain key list and the ARC4 key list respectively. update and WriteRecord store the Cs encryption record and, for a list, the plain keys or the AES keys. Despite its name, CsDmrAesKeys(list) does not store AES keys. Its list overloads replace the one-call, fixed-channel, SMS, status and Ns digital contact lists, and only the one-argument form reads the AES key list. This is exactly what ContactManager2 relies on: the sorted contacts replace NsDigitalContacts before RenumberContactSortIds runs, so that comment can now say so plainly instead of hedging.

There are edge cases in resolution. Because the overloads differ only by list element type, passing a null literal would be ambiguous, and callers need a typed value. Since IList<T> is invariant, the argument's element type must match the property exactly. Extension calls resolve only where the namespace of DeviceSettingsCalls is in scope, so I still need to check the using directives in each editor. I also want to confirm that a call such as settings.Transport() resolves to the extension and not to the property of the same name.

Outside this file, ListItemBuilder switches its parameter type to DeviceSettings. Codeplug gains a similar set of type-routed overloads for its own lists. The remaining editors need a look to confirm that every name they call now has a matching member.

Tests should pin down the routing rather than the plumbing. For each overloaded name (hfe, Save, SaveData, update, WriteRecord, and every list overload of CsDmrAesKeys), a value passed in should appear in exactly the property of its type and leave the others untouched. Each reader should return the same instance the property holds. The contact sort path should end with NsDigitalContacts replaced by the sorted list and renumbered in that order.